Locations can only have a music track today. There is no way to give a location a looping ambient sound, such as wind or machinery, that plays alongside its music. Each location should be able to supply its own background effect. It should start looping when the location loads, follow the volume setting, and stop when the location is torn down, so that it never leaks into the next one.

Right now `Main` creates one looping `music` AudioSource in its setup. When a location loads, it only calls `MusicSetMusic(loaded.GetMusic())`, so there is nowhere for a location's ambient sound to go. Reusing `music` would fight with the track, so I want a second dedicated AudioSource, `effects`, also set to loop and created right after `music`. On load I take the clip from the location's `GetSoundEffect()`, apply the current `volume`, and call `Play()` only when the clip is non-null, since many locations will have no ambience. The volume settings path that already calls `ApplyVolume` on `speak` and `audio` also needs to push the same `volume` into `effects`, so that changing the setting mid-scene takes effect.

On teardown, next to `speak.Remove()` and `audio.Remove()`, I stop `effects` so it doesn't keep playing into the next location. `scene.ReleaseShape()` is also called there, and its exact role still deserves a look. The test should load the first location and check that the new source's clip is `effectsLocation01` and that it is playing. The test looks the source up by index among the AudioSources on "Main", so the order in which sources are added matters.